In the creature-spawn panel, the second row of star-level buttons gets its upper bound from an unrelated constant, `NativeSurface`. The row should plainly run from 6 to 10 stars. The spawn-count limit is also typed as a bare 20 in several places (minus button, plus button, spawn validation), so these can drift apart. It should be one named limit that all three share.

The star loop currently runs while `stars <= NativeSurface`. That name has nothing to do with star levels, so the number of buttons depends on whatever value that constant happens to hold. The same kind of mix-up shows up elsewhere in the menu: `SpawnCleanupRadius` is used as a minimum viewport height, and `MenuOpenDuration` is used as a width ratio. In each case a named constant was reused only because its value matched. I am replacing these with plain literals or correctly named values. For this loop the intended top is 10, so I write 10. I am not adding a new star constant because nothing else uses one.

The count limit of 20 is repeated in the minus-button clamp, the plus-button clamp and the validation in the spawn handler. I will add `MaxCreaturesPerSpawn`, presumably set to 20, and use it in all three places. That way the buttons can never step past the value the validation accepts. The "Максимум" label and the "Количество должно быть от 1 до" status message still print a literal 20, and the comment says 1–20. They are only right while the constant is 20, so they need a look as well. Tests should check that the row shows buttons for 6 through 10 stars. They should also check that plus and minus stop at 1 and at the limit, that unparsable text becomes 1 before stepping, and that a trimmed count of 0, 21 or non-numeric text is rejected while 20 is accepted.